The IFormHost interface has method names that do not match what they do. Refresh closes the form, GetIsDisposed reports whether the handle exists, and GetIsBusy reports disposal. Implementers also disagree on names, for example ShowModal versus ShowEditor. Callers misread these members. The names should say plainly what each member does.

In FormBase, the explicit IFormHost members forward to Form behaviour, but their names do not match it. Refresh calls Close. GetIsDisposed returns IsHandleCreated. GetIsBusy returns IsDisposed. ShowWindow calls Show, and InvokeDelegate wraps Invoke. Because the names are misleading, a caller checking "disposed" is actually testing whether a handle exists. I will rename the interface members to mirror the Form API: ShowDialog, Show, Close, Invoke, IsHandleCreated and IsDisposed. I am not moving the bodies around to fit the old names, because the bodies are already correct for the new ones. So only the names change, and behaviour stays the same.

Every implementer has to change with this, including the ones with odd member names, ShowEditor and HasHandle. The InvokeRequired doc comment has to refer to Invoke. All call sites of the old names still need a look. A test should check that Close closes the form and that IsDisposed becomes true only after disposal.